The result-set tuple element class still refers to its Java runtime types through the `pritatix` namespace. That includes the `List` returned by `getRRIReceivers` and `getMemberContext`, and the `ArrayList` those methods build. The rest of the resultset and selector code is moving to the `java` namespace for the same runtime types. Unless this class moves too, it falls out of step with its sibling tuple, data-cell and member classes. The sender interface signatures then stop lining up across the module. The goal is for everything to reference the same `java` types consistently.

Right now this class imports `pritatix` and names its collection types through it. `getRRIReceivers` declares a `pritatix.util.List` return and simply passes the call on to the query view's `getSpecificRRIReceivers(this)`. `getMemberContext` creates a `pritatix.util.ArrayList` and walks from this element up through `parentElement`, adding each element's characteristic member. It returns that list cast to `pritatix.util.List`. The sibling classes in this change are moving to `java.util` and `java.lang`: `ProviderRsAxisTuple`, the data-cell class and the selector's member class. Their `getRRIReceivers` and `getMemberContext` now return `java.util.List`. If this element keeps the old namespace, its overrides of the RRI sender members probably no longer match, and the assembly will not build consistently.

The fix is a pure rename. I swap the `using pritatix` directive for `using java`. I also retarget the fully qualified `List` and `ArrayList` references in both methods, including the casts around `add` and the return. I'm not touching any behaviour. The loop order stays the same: this element's member comes first and the outermost parent's comes last. A parent-less element still gives exactly one entry. I could keep `pritatix` with an alias to smooth the move, but the other files drop it completely, so an alias would only leave a second name for the same types.

Anything else in the project that still names `pritatix` needs a search before the build will link. A test should check that `getMemberContext` on an element with two parents returns three members in child-to-root order. It should also check that the returned object is a `java.util.List`, so a leftover namespace reference would show up as a compile or cast failure.